The OCX control's Get_OcxLocation returns a JSON string whose Data field holds the install directory. On Windows that path contains backslashes, which are not escaped, so the result is not valid JSON and calling pages cannot parse it. The path should come back as a correctly escaped JSON string. Also, the file-open dialogs, the scan form and the fingerprint forms are created per call and never released. They should be cleaned up once their result has been read, so repeated calls do not pile up window resources.

Get_OcxLocation takes the directory of the assembly's CodeBase and concatenates it straight into a JSON literal. A path like C:\Program Files\... puts raw backslashes inside the quoted value. JSON readers then see \P or similar as an invalid escape, or misread \t and \n, and parsing fails. The smallest fix is to double every backslash before concatenating, with strFilePath.Replace("\\", "\\\\"). I could switch to a JSON serializer, but the rest of the class builds responses by hand, so a local escape keeps it consistent. A path containing a double quote would still break the output. Windows paths cannot contain quotes, so the backslash is the only real problem here.

The other methods each create a modal form: openFileDialog1 in two file-selection methods, scanForm, and fingerFrm in the fingerprint identify and register paths. They show it, read its properties, and return without disposing. Modal dialogs shown with ShowDialog are not disposed on close, so each call probably leaks handles until finalization, which matters inside a long-lived browser host. I want to call Dispose after the if/else has built strReturn or strFingerMsg, because the branches still read fingerFrm.userid and fingerFrm.fingerBase64 and the dialog results. A using block would be tidier, but a single Dispose before the return fits the existing flow. In the identify path I dispose before deleting the temporary database file, which is still deleted.

A test should check that Get_OcxLocation's output parses as JSON and that Data equals the real directory. It should also check that calling the dialog methods repeatedly still returns the same codes, including -2 on cancel.